Saving a document reads its pages through the document host's engine instead of the document's own page collection. The non-page stage of the write emits host resources rather than the document outline. Saves should use the document's pages consistently and write the outline in that stage.

Today the per-page text drawing before a save gets its pages from DocumentHost.Engine.PageItems. The image and TIFF export paths do the same. That collection is probably not always the same as the document's own Pages, so I am switching all of these to Pages. I also need to check that nothing still fills the engine list separately. In the writing routine, the writer has IsNotPage set as its IndirectSerializationFilter and a StreamPositionTracker is created. Then DocumentHost.WriteResources(streamWriter) writes straight to the underlying stream before tracker.Capture(writer) runs.

I would rather have the outline serialized through writer.WriteObject(outline) at that point. The filter then applies to it, so any page it references is held back. The tracker also measures exactly what was written through the writer. Going around the writer to the raw stream is the option I am dropping. A test should save a document that has bookmarks and check that the outline objects are written and resolve to the correct pages. It should also check that an empty document still writes nothing.